The test projects still depend on pieces we are retiring. One CommonLib test checks that DataSets sent in the protobuf wire format merge into the caller's DataSets through CustomColumnHelper. The pricing tests read missing-price reports from a table on the test RIS service object. Both paths are going away, so these tests would stop compiling or would check behaviour that no longer exists. The suite should only cover what stays. Missing-price reporting should be checked through what the server logs on its console.

The CommonLib test builds an "Orders" DataSet with an o_order table of three columns and two rows, one holding DBNull, and sets a "revision" extended property. It runs CustomColumnHelper.Serialize, then writes the set through ProtoBuf.Data.DataSerializer.SerializeDataSets in a ProbuferDataSetContainer. It deserializes into a cleared clone using the byte-array overload of CustomColumnHelper.Deserialize. It then asserts that the buffer comes back null, that both rows arrived, that the DateTime and DBNull values survived, and that "revision" was restored. All of this only makes sense while the protobuf DataSet path is a supported way to receive data. That path is being retired, so I am deleting the whole test rather than rewriting it against the remaining format.

Once it is gone, I need to check whether this file's using directives, such as System.IO and System.Data, are still used by the other tests. The pixel test probably still needs some of them. I also need to search for other references to ProbuferDataSetContainer or that Deserialize overload, so nothing is left pointing at removed code.

In the pricing fixture, the test service no longer keeps a handle on StudyService, and the missing-price test no longer reads PricesUnavailable. Instead the test swaps Console.Out for a synchronized StringWriter and restores it in a finally block, so a failure cannot leave the console redirected. It keeps only lines that start with "Price unavailable:" and mention carrier 2056NP. It expects exactly two such lines. The line for 70450 must match exactly with "found 150.00". The line for 70460 is only checked for its start and its ", found -1" ending, because its modifier part is not pinned.